When Y axes get their automatic colors, each axis's tick labels come out in the axis line color instead of the label color worked out for them. Labels should show their own computed color, as the gridline color already does.

In the loop over viewXY.m_listYAxes, the code works out a labelsColor and, from it, a gridcolor via CalculateGradient toward __axisColor with a weight of 50. But when it assigns LabelsColorProperty, it passes __axisColor. The title color, the axis color, and the drag nib color (a gradient of __axisColor toward white at 30) also use __axisColor. So labelsColor only reaches the grid through the blend, and the labels just copy the axis line color. The fix is to pass labelsColor.ToPlatColor() to LabelsColorProperty. I'll leave the title, axis and nib on __axisColor, since those are meant to follow the axis line.

The same mistake exists in the LightningChart control, where labelColor is computed but axisLineColor is used for LabelsColorProperty. Both places need the same fix, or the two controls will disagree. A test should check that after the coloring pass, each Y axis's LabelsColor equals the computed label color and no longer equals the axis color whenever the two differ. It should also check that the title and AxisColor still equal the axis color.